The dedicated upgrade shop and the random power-up grant are being dropped from the game, but the screens tests still exercise them. One test checks that repeated random upgrades hand out every power-up once. Another checks that both game over and the upgrade shop load once. The suite should keep guarding the game-over screen without depending on the retired flows.

Right now RandomUpgradesGrantEveryPowerUpOnce boots ScreensRoom and calls powerUpsProvider.GetRandomUpgrade in a loop bounded by i <= powerups.Count. It then asserts that GetPowersListMain holds exactly powerups.Count entries. GameOverAndTheUpgradeShopAreLoadedOnce is a theory over a shop flag. It zeroes LIVES, then calls either gameModeProvider.ToUpgradeShop or StateDispatcher.GameOver, and asserts that Engine's private static loads list has one entry. Once the shop and random-upgrade paths go away, these tests would pin behaviour we no longer want, and they probably would not compile.

I am deleting the random-upgrade test outright, because it covers nothing else. For the load test, I am keeping the part that still matters. The theory becomes a fact named GameOverIsLoadedOnce, with the same setup: boot, Run(2), read loads by reflection, set LIVES to 0. It calls GameOver directly and still asserts loads.Count is 1, so a duplicate game-over load is still caught. The items test's PromptHPUpgrade assertions also rely on the shop, so that check should go with it. Whether ToUpgradeShop, GetRandomUpgrade and PromptHPUpgrade themselves are removed still needs a look across the project.